The Turkish culture used for dates and money is defined in more than one place. The detailed window keeps its own tr-TR culture for the date pickers, and the data store builds a fresh tr-TR culture each time it checks a money value. Dates and amounts should be read and written through one shared Turkish culture so the formats cannot drift apart.

Right now DetailedSafirWindow holds a private static tr-TR CultureInfo. It uses it to parse stored date strings into the DatePicker and to format the selected date with "d" when it builds the record. SafirDataStore.Save checks money fields with decimal.TryParse and creates a new CultureInfo("tr-TR") on every call. The two classes describe the same format convention but own it separately. That allocates a culture per validation and lets the window and the store fall out of step if one side is changed. I will move the single instance onto SafirDataStore as an internal static readonly field, since the store is what defines the on-disk format. The window will reference SafirDataStore.Turkish instead of its own field.

Making the field internal keeps it within the assembly rather than exposing it publicly. Behaviour should not change, because it is still tr-TR with the same "d" format and the same NumberStyles.Number parsing. A test should round-trip a date through save and load and confirm it comes back unchanged. It should also confirm that a value like "1.250,50" still passes the money check.